When a quote line is loaded as a new copy (clearing its primary key info), the copy loses its per-line extra data, such as the line area. The copy should keep that extra data while still getting a zeroed SeqNum, so that copied quotes carry the same line details.

In the OrderLine load path, after `EstLine.Get(inSeqNum)` returns a line, the `clearPrimaryKeyInfo` workaround blanks `Inv_Num` and zeroes `SeqNum` and `Line_Num` straight away. Only after that does it call `LineExtra.Get(this._estLine.Inv_Num, this._estLine.Line_Num)`. So the lookup runs with an empty invoice number and line 0, finds nothing that matches, and the copy ends up without its LineArea. The work order lines loaded further down also come after the clearing, and they may read the same keys, so they probably lose data the same way.

The smallest fix is to move the key-clearing to the end of the block, after LineExtra and the work order lines have loaded with the original keys. I won't pass saved copies of the keys into each lookup, because every new lookup would then have to remember to do the same. A test should save a quote with a LineArea, reload it, copy the line with clearing on, and check that SeqNum is 0 and LineArea is still "HALL".